The generated Lua wrapper code pushes values to Lua through explicit casts that force one particular `LuaManager.Push` overload instead of the value's own static type. These casts are noisy and inconsistent across wrappers, and they can route values past type-specific handling. Wanted: every wrapper pushes values as their declared type, uniformly, throughout the generated bindings.

In this wrapper, `GetClassType` pushes `typeof(LuaOtherRoleSkillInfo)` cast to object. The no-argument constructor pushes the new `LuaOtherRoleSkillInfo` the same way, and so does the `skillDeployTotals` getter. The cast decides which `Push` overload the compiler binds. Dropping it lets overload resolution follow the static type: `System.Type` for the class-type call, the wrapper class for the constructor, and the container's declared type for `skillDeployTotals`. The same cast pattern, to object or to `UnityEngine.Object`, shows up across many other wrappers. So I am dropping it everywhere rather than adding more specific casts per site, which would just swap one hard-wired choice for another.

The risk is behavioural. If `Push` has a more specific overload for `Type`, or for the container type, what Lua receives may change. The comment above the `skillDeployTotals` getter says the container goes out as a plain object and is not converted. I still need to check that this holds, and update or remove the comment if it doesn't. The overload set on `LuaManager` still needs a look. A test should pin what Lua gets from `GetClassType`, from the constructor and from the `skillDeployTotals` getter.